Save-record keys and UI panel names are passed around as bare string literals. Examples are "RoleID", "Role_Panel", "PetPanel_W" and "PublicMenuPanel", and they are repeated across the stronger-choose panel, the SDK and log code, mission items, the ride animation code and the UI manager. A typo in any copy fails silently at runtime, and the names are hard to rename or search for. I want these commonly used keys and panel names to come from one shared, compile-checked place wherever this panel uses them, with the same behaviour as today.

Right now StrongerChoosePanel reads the current role with GameRecordUtil.GetInt("RoleID") in three places: when it decides whether to show the role-level hint, when it compares mission life against HeroLevelConfig for StrongerTipsPanel, and on the needShow path. GoRole and GoPet navigate with literal panel names. They call Back2MainUI("Role_Panel"/"PetPanel_W") when the game_COMPLETE panel is active or the previous window is a DieOverPanel2. Otherwise they call ShowPanel("Role_Panel"), "PublicMenuPanel" and "PetPanel_W" directly. The same literals show up in many other scripts.

The real danger is in UIManager. It compares showPanelName == "Role_Panel" to decide whether to route through the loading screen. If any caller's spelling drifts from that comparison, the branch quietly stops firing. Moving the values into shared constant holders makes every caller and that comparison read from one definition. I plan RecordID for save keys and UIID for panel names. Using C# const string fields, not an enum, keeps the existing string-based signatures of GetInt, ShowPanel, Back2MainUI and IsPanelActive unchanged. That means no API churn and no conversion at each call site. An enum would force every method to change or to call ToString() everywhere, which is more risk for no gain.

The constant values must match the current literals exactly. The record keys are persisted, so changing "RoleID" would orphan existing saves. The panel names probably have to match prefab or registration names. I'll go file by file across the callers: AldeniaSDK, LogSender, GameBoxOpen (also RecordID.PlayerLevel), MissionItem, UIRideAniManager, and UIManager itself, including its CurrShopPanel lookup. In this panel I'm leaving literals like "game_COMPLETE", "StrongerChoosePanel2", "Panel_MISSION_New" and "StrongerTipsPanel2" as they are for now. Only the ones with constants defined in this pass get converted. Extending the tables further can come later, but partial coverage should be noted.

Edge cases are limited because values don't change. The one thing to watch is a constant whose value differs subtly from its old literal, for example in case or an underscore. That would break the Role_Panel loading branch in Back2MainUI, or read a default 0 role ID. A 0 role ID then flows into GetRoleLevel and indexes UIRierRoleList at -1 in the ride code.

A test, or at least an editor check, should assert that RecordID.RoleID equals "RoleID" and that the UIID values equal their prefab names. Then exercise GoRole from the complete screen to confirm the loading-panel path still runs. GoPet's direct path should still show the pet panel.